In ExampleManager, the ad-visibility method copies its `isOn` parameter into a local called `status` and then uses only that copy. The alias adds noise and makes readers wonder whether the value differs from the parameter. The method should read `isOn` directly, and its behaviour must not change.

The method looks up the "Ad" collider up front. It then sets `status = isOn` and uses `status` to enable or disable the renderer and collider on "mask1" and "closeAd", the renderer on "Ad", and the cached "Ad" collider. Nothing reassigns `status` between its creation and its last use, so it always holds the same bool as `isOn`. It is a redundant alias, not a snapshot taken for any reason. I'll drop the local and pass `isOn` straight into each of the six assignments.

I'm deliberately not caching the repeated `GameObject.Find` results or touching anything else. This is meant to be a pure readability cleanup with no effect on lookup order or behaviour. It matches the similar single-use locals being folded away elsewhere, such as `b` in ToolActionMedicalBandage and `BackgroundSchita` in picManager. A check should confirm that calling the method with true and then false still toggles all six components the same way as before.